The big-image dialog carries leftover boilerplate: using directives it does not need, a components container that is never filled, and a Dispose override that only forwards to the base class. This clutter should go so the dialog reads cleanly and builds without unused-code noise.

BigImageDlg declares a components field set to null and overrides Dispose(bool) to dispose that container before calling base.Dispose. If InitializeComponent never assigns components, which I expect but must confirm, the override only adds a null check before base.Dispose. Deleting the field and the override then leaves disposal unchanged, because Form's own Dispose runs for the dialog's controls. The class already names System.Windows.Forms.Form in full, so the using for System.Windows.Forms and the one for System can probably go. I need to check that nothing in InitializeComponent or the rest of the file uses short names from those namespaces. System.Drawing stays.

I could instead leave the designer stub in place so a form designer can add components later. But it has no purpose today, and ScreenDlg gets the same cleanup, so the two dialogs stay consistent. A test should check that the project still builds, and that the dialog can be created and disposed without error.